Changing the language breaks once translated text objects come and go. A destroyed text mesh still reacts to later language changes. Loading the UI scene again additively can fail or show the wrong font, because translation keys get registered a second time. A test should prove that destroyed items are left alone and that a reloaded UI picks up the current language's font.

Right now each Translator subscribes to "changeLanguage" on Master.caller but never unsubscribes. After an object is destroyed, its listener is probably still invoked when the language switches, and it touches a dead text mesh. Separately, TranslatorIndex fills Translator.index with Add. Loading a scene a second time re-registers the same keys, so Add probably throws on duplicates and setup stops partway. I'll cancel the listener in OnDestroy and assign by key instead of calling Add. Assigning means the last load wins, which is fine since the values come from the same source. Skipping keys that already exist would also avoid the throw but could keep stale entries.

The test extends the language-switch case. It translates "missionPopupDescription", destroys it, and runs a frame so the destroy takes effect. After pressing bt_french, that dead mesh must still read the English committed text while the live one is French. After switching to Chinese, it loads "UI" additively, runs two frames, and asserts that OnPressU's font is font_chinese. That pins both the duplicate-key path and new instances adopting the current language.